The simulator's test payment service no longer builds against the shared payment library. The transaction manager now expects a transaction events handler instead of a recovery listener, and the payment status values were renamed. The service's Purchase must accept a payment source, and product lookup and starting a transaction each take an extra flag. The test purchase flow should compile again and behave as before: unfinished purchases are still completed on recovery, and results map to the current status names. Transaction detail notifications from the native layer should at least be logged so test runs can be diagnosed.

Today TestPaymentService registers itself with the transaction manager through SetupRecoveryListener, once before Initialize and again before ProcessUnfinishedTransactions. Recovered purchases then arrive through OnTransactionRecovered and are finished there. Purchase(productId) looks up the product through GetProductAsync(productId) and starts a transaction with StartTransaction(product). It returns PaymentStatus.Complete on success, Canceled on cancel, and Error on the fall-through path, which includes a failed product lookup. The shared interfaces have moved underneath it. The transaction manager now has SetupEventsHandler taking an INativeTransactionEventsHandler, as the Android transaction manager shows. StartTransaction takes an isSubscription flag. The status enum uses Completed and Failed, and other callers of Purchase now pass a PaymentSource. So the cause is an API change, not a logic bug in this class.

The least invasive fix is to make the class implement INativeTransactionEventsHandler as well and register it through SetupEventsHandler in both places. I keep IRecoveryListener on the class and leave OnTransactionRecovered alone, because the recovery path is still how unfinished purchases get finished. I'll check whether the new handler interface already carries OnTransactionRecovered, or whether the two interfaces just overlap. The handler interface also asks for OnTransactionDetailsReceived(NativeTransactionDescription). In the test engine there is nothing to act on, so logging the Id, Status and Error through the existing logger is enough and helps when reading test runs. I could build a separate adapter object that forwards to the service, but that adds a type with no benefit. The service already plays the listener role, and the doc comment only needs to say it registers as the events handler.

For the new parameters I pass false for isSubscription to StartTransaction. The test flow only buys one-off products, and the Android manager reports SupportSubscriptions as false. The extra bool on GetProductAsync is probably the same subscription flag, and false fits for the same reason. I'll confirm its meaning in the product store interface before relying on it. Purchase gains a PaymentSource parameter to match the service interface. This flow does not need it for anything yet, so it can go unused rather than inventing behaviour for it.

The status mapping needs care. Complete becomes Completed. Error becomes Failed, which also covers the product-lookup-failed case that GetProduct has already surfaced to the user. Canceled keeps its spelling. Any other caller of ITestPaymentService.Purchase in the test engine has to be updated for the new signature; I still need to look for those.

A test should pin down a few things. Initialize and ProcessUnfinishedTransactions both register the service through SetupEventsHandler before the manager call. A successful purchase returns Completed and a missing product returns Failed. StartTransaction receives false for the subscription flag. A recovered transaction still reaches OnTransactionRecovered and is finished. OnTransactionDetailsReceived should only log and must not throw when Error is null.